The bottom navigation's tab-selection handling is an anonymous lambda built inline in the screen's setup code. Because it has no name, it can never be detached alongside the other navigation subscriptions, and it throws if the selected item's id is not found in the menu. Tapping a tab should still show that tab's screen, with tabs matched to the view model's tab list by menu position. The handling should be a proper member of the activity, wired up next to the navigation listener, and should tolerate an unmatched item quietly.

Right now setup subscribes a lambda to _bottomNavigation.ItemSelected straight after the menu titles are set and before UpdateStyle. The lambda captures the local menu, finds the selected item's position with Enumerable.Range(...).First(...), and passes ViewModel.Tabs at that position to ViewModel.NavigationService.Navigate. That is the only use of System.Linq in the file. Two things bother me. An anonymous delegate cannot be removed with -=, so if the activity is torn down or recreated there is no way to detach it. And First throws if no menu item matches e.Item.ItemId, turning a mismatch into a crash inside a UI event.

I am moving the logic into a named method, OnBottomNavigationItemSelected, beside OnDidNavigate, and subscribing it right after DidNavigate += OnDidNavigate, ahead of the first ShowViewModel, so both navigation hooks are wired in one spot. The method reads _bottomNavigation.Menu itself instead of capturing a local, and walks the items with a plain for loop, navigating to ViewModel.Tabs[index] on a match. With no match it does nothing. Tab ids should be distinct, so at most one navigation happens. Once the lambda is gone, the System.Linq using can go too.

Whether the teardown path in the activity should now unsubscribe this handler alongside the DidNavigate one still needs a look. A test should pin down that selecting each menu item navigates to the tab at the same index in ViewModel.Tabs, and that an item id missing from the menu causes no navigation and no exception.